In the log settings screen, the "append GPS data" checkbox does not persist. It starts from whatever the view model defaults to, and OK never stores the choice. It should reflect and save whether GPS logging is active, and leave the stored GPS baud rate and port untouched.

Right now the view model's constructor loads only the log-file parameters into _registryParams. Its save path writes only SaveLogFileParams with the use-log-file and hourly flags. _isChecked_AppendGpsData is never filled from the registry and never written back, so the checkbox is cosmetic. The registry already has a GPS-active flag through LoadGpsParams and IsGpsLogActive. I'll initialise the checkbox from that flag after LoadLogFileParams.

Saving is trickier. SaveGpsParams takes a whole IxvotiaReceiverGpsRetrieval, not just the flag. If I built one with blank baud and port I would wipe the GPS configuration. So before saving I call LoadGpsParams again and rebuild the object from the stored GpsBaud and GpsComPort plus the new checkbox value. A test should seed baud "4800" and port "/dev/ttyUSB0" with GPS inactive, then tick the box and press OK. Reopening the screen should show it checked, and GpsLogActive should read "T" with baud and port unchanged.